The shared key tap that UI tests use to press keys on the keyboard-driven virtual pads is unreliable on a loaded machine. It holds a key for a fixed count of frames, and the game's view of the pads only refreshes once per tick. When a slow draw makes a tick run several updates, a tap can be missed entirely or read as a repeat. Two test classes have each worked around this with their own press helper. I want one dependable tap that every test can share, so menu navigation is neither lost nor doubled.

Today `GameRun.Tap` adds the key to `Keyboard`'s private `_keys` list, yields ten frames, removes it, then yields twenty more. That timing is blind. SDL only hands over the virtual pads' state when MonoGame pumps events, which happens once per tick. If a Draw is slow, one tick runs many Updates, so those ten frames may pass before the pad ever reports the key, or may stretch across a tick boundary and register twice. `LocalPartyTests` already has a `Key` helper that waits for the pad itself. `PaidGameTests` has a `Press` helper that waits on a specific button of pad One.

I'm moving the `LocalPartyTests` version into `Tap`, because it is the more general of the two. It works out which pad a key belongs to from a fixed set of pad-two keys, and it checks whether the pad is touched in any way (buttons, DPad, left stick) rather than taking a button argument. While the key is held and while waiting for release, it calls `SuppressDraw` on the game, fetched through the non-public static `Game.Instance`. That keeps a press to a tick of one or two updates. After the pad shows it is at rest, it waits 16 more frames so the next press isn't swallowed by the menus' repeat delay.

Both test classes then call `GameRun.Tap` and drop their own helpers. For `PaidGameTests` this also removes the `_stage` updates that `Press` made. One edge case: a key that maps to nothing on the pad would never show as touched, so `Tap` would wait forever. Callers must use mapped keys. Tests should pin down that each tap produces exactly one menu move, for example one `Right` stepping the demo's title by exactly one.